The contact grid's cell-leave handler is hooked up by hand in the form constructor, apart from the grid's other events, only to dodge a Mono quirk during list binding. I want it wired with the rest of the grid's events. Saving must still not happen before the contacts load.

Right now the constructor subscribes `AnsprechpartnerGrid_CellLeave` only after the lists are bound, because under Mono binding makes the empty contact grid leave its cell early. The handler already returns when `Ansprechkunde` is null, which is what protects it when the tab first shows the grid. The same guard should also cover the binding case, so the ordering trick is redundant. Keeping a subscription outside the designer setup is easy to lose or duplicate. I'll move it next to `CellEnter` and `Leave`, and widen the handler's comment to name both early triggers. One thing still needs a look: I must confirm that `Ansprechkunde` really is still null while `Beleghilfe.Auswahl` binds the lists. Otherwise `Savean` would run against a half-initialised form. A test should open the form under Mono and check that neither binding nor the first tab display saves anything. Leaving a cell after the contacts load should still save.

While I'm in this file I'll also tidy the amount code. `betrag` first gets `textBox7.Text` with commas replaced, and that value is overwritten straight away by the `float.Parse` with `NumberStyles.Currency`. I'll collapse this into the single parse-and-replace assignment. The result stays the same.